Code that reads the stored settings goes through `SettingsStore.dec().ded()`. These names say nothing about what they return, which makes every call site hard to read. Callers should use clear names for getting the single store and its configuration, and there should be only one way to reach the store.

In this class, `GetGameConfig` fetches the shared `Veltetec.Model.Configuration` through `SettingsStore.dec().ded()` and looks up `gameConfigMap` by `Id`. The setter writes into that dictionary and then saves the same object with `Configuration.Save`. `dec()` only forwards to `GetInstance()`. `ded()` lazily loads the configuration and caches it, so edits made through it are exactly what gets saved. The names are unclear and hide that contract.

I'll delete `dec()` so `GetInstance()` is the only way to reach the store. I'll rename `ded()` to `GetConfiguration()` instead of adding a wrapper, so the cryptic name disappears completely. The behaviour stays the same. Both helpers here still use the one cached configuration, so the save still picks up the edit. Every other caller, including the recent-games controls, the carousel and the model's `controller` field, has to switch over too. Otherwise the build breaks. A test should check that a value set through `GameProfile` shows up after a save and reload.